The serial Modbus interface's port-name check no longer compiles against the current validation API. The comparison operator it names for "not equal to empty string" does not match what the library now offers. The Modbus configuration code should build again, and an empty port name should still be reported as an Error with the PortNameEmpty message.

In ValidateNode, SerialModbusInterface checks PortName several ways. It applies a NotNullValidator, then a ComparisonValidator against string.Empty that raises an Error with ModbusValidationResultMessageProvider.PortNameEmpty, then a second NotNullValidator with that same message. The comparison currently uses ComparisonOperator.NotEquals. NetworkModbusConnectionInfo already writes ComparisonOperator.NotEqual for its host-name check. The sibling serial connection class is moving to NotEqual, and the processing block is moving to GreaterOrEquals. So the operator names have probably shifted in the shared validation library, and NotEquals is the stale spelling. I'll switch this call to NotEqual and change nothing else. I won't add an alias in the enum, because the other call sites are converging on the new names.

Only the operator name changes here. The level, message id, property name and validator type stay as they are. As the sibling class's comment notes, only the exact empty string fails this check, and this change does not alter that. A test should pin down that an empty PortName yields an Error carrying PortNameEmpty. It should also confirm that a non-empty name produces no result from this check. Other uses of NotEquals across the project still need a search.